The application still targets the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird, throughout its selection forms, including the RSS feed selection form. The project is moving to the current Firebird .NET client, which exposes the same connection, command, adapter, reader and parameter-type classes under FirebirdSql.Data.FirebirdClient. Until every reference is updated, the forms will not compile against the new provider. What is wanted is that the RSS selection form, like the other selection forms, builds and behaves exactly as before on the new client, so the old provider assembly can be dropped.

Right now the RSS selection form names every Firebird type by its full path under FirebirdSql.Data.Firebird. That covers the designer fields daGrid, fbCon, comGrid and FbCommand2 through FbCommand4, their construction in InitializeComponent, the local command in the delete handler, and the reader and command in IsRssFix. It also covers the FbDbType.Integer enum used when the @ID parameter is added. Once the project references the newer client, that namespace no longer exists, so each of these spots breaks the build.

The newer client keeps the class names FbConnection, FbCommand, FbDataAdapter, FbDataReader and FbDbType, and only the namespace changes to FirebirdSql.Data.FirebirdClient. So the fix is a mechanical rename of the namespace prefix at every fully qualified reference in this file. I could add a using directive and shorten the names. The Kommentare form switches its using line, yet it still spells the type names out in full. But this file spells types out in full, and so does the designer-style code in the Maschinen and Naehrstoffe forms, even with the global:: prefix. Keeping the fully qualified style keeps the edit small and consistent with how the file is written, and it avoids any clash with similarly named types.

Behaviour should not change. The SQL text, the order of Prepare followed by Parameters.Add, and the way the delete path reads the ID from the focused row through GetCurrentCellValueINT all stay as they are. The comments in the delete handler already describe quirks, such as the fix check running after confirmation and the ID being read from the focused row rather than the selected rows. I am not touching those here. The rename should stay a pure provider move, and any behavioural fix belongs in its own change.

There are edge cases in the newer client that I need to confirm rather than assume. One is whether adding parameters after Prepare is still accepted. Another is whether the "@ID" naming style still binds. A third is whether the connection string format that fbCon gets elsewhere is still understood, since the newer provider may be stricter about connection-string keywords. The designer resource file and any .resx entries that record the component type might also hold the old type names, so those need a look too.

Beyond this file, every other form that uses the provider has to move in the same step, or the solution will not build. That includes the Maschinen, Kommentare and Naehrstoffe selection forms and whatever other files reference the old namespace. The project reference itself has to point at the FirebirdClient assembly instead of the old one. After that, a search for the old namespace string across the solution should come back empty.

For testing, the build succeeding is the first check. Beyond that I want a check of the RSS form against a real database. The grid should load through daGrid. IsRssFix should return the stored FIX value for a known ID. Deleting a non-fixed feed should remove the row and refresh the grid. A fixed feed should still be kept. That check is what shows the parameter binding and the Prepare ordering behave the same on the new client.